In flight navigation the camera can be pitched past the configured up/down angle limit. Both a two-finger look gesture and the inertia that follows it can tip the view over the top or under the bottom, so the user ends up upside down or staring at the ground. Pitch should stay within the limits in both cases, and the horizon should stay level. Separately, dragging the view moves it too fast. Drag movement should not exceed the maximum drag speed per second, whatever the frame rate.

Pitch is changed in two places: the inertia branch, which applies rotationAngleVelocity.y scaled by Time.deltaTime, and the direct look path, which applies rotationAngle.y around the local right axis before yaw around world up. Both call transform.Rotate with the raw delta and never check upDownAngleLimit, so the pitch can drift past the limit. I can't compare transform.eulerAngles.x against the limits directly because it runs 0..360: a small upward pitch reads as something like 350, not -10. So I first turn it into a signed angle with Mathf.Repeat(x + 180, 360) - 180. Then I add the requested delta, clamp the sum with ClampAngle against upDownAngleLimit.min and max, and rotate by the clamped target minus the current pitch. The rotation stays relative, and the existing yaw step and the euler read after it are unchanged. Yaw is applied about world up after pitch, so I expect it not to disturb the pitch I just clamped.

Inverting the delta with invert2FingerLookAtY has to happen before the clamp, or the limit is tested against the wrong direction. Near ±90 degrees the euler decomposition becomes ambiguous, so this relies on the limits staying well inside that range. That probably needs a look in the configured values.

The drag fix is a mismatch. The check compares move.magnitude with maxDragSpeed * Time.deltaTime, but ClampMagnitude uses maxDragSpeed alone, so the per-frame move is almost never reduced. Clamping to the same per-frame value makes the bound consistent. Tests should check three things: repeated look gestures and their inertia never take the signed pitch past either limit, inverted Y still respects the limits, and a long drag moves at most maxDragSpeed times deltaTime per frame.